The static field on RayCastTesting that tracks how far the bus has got along a level's route is named `a1`. That name says nothing about what it holds. Readers have to look up its doc comment to learn that it runs from 0 to 10, with even values waiting for a pick-up and odd values waiting for the matching drop-off. It is read and reset in several places: level setup, the restart and menu handlers, the debug printout and the route tests. The field should carry a name that states its meaning wherever it appears. Game behaviour must not change.

Right now `RayCastTesting.a1` is a public static int that drives the whole route. Each stage block in RayCastTesting, checked from 5 down to 1, only completes when `a1` equals its expected value, and then bumps it by one. For example, when it is 8 the pick-up zone's four flags are checked and it is set to 9. The indicator numbered `a1+1` is the one that is shown. LevelManager and UI_Controller reset it to 0 because statics outlive a scene load. The Play debug helper prints it as "stage". The tests read it to check stage progress. Nothing is wrong with the logic itself. The problem is only the name, which hides the meaning in every one of these places.

I'll rename it to `routeStage`. It is the simplest option that makes each use self-explanatory. I could wrap it in a property or an enum, but the comparisons against 6, 8, 9 and 10 and the arithmetic for the indicator number work fine with a plain int, and a wrapper would spread the change further without making anything clearer. The doc comments and the inline comments that mention `a1` need the new name too, or they will point at something that no longer exists. Because the field is public static, every reference in the project has to move at once. I should still search for any remaining `a1` uses, such as inspector or string references, though probably there are none.

In the route tests, only the name changes. The loop still stops below 10 and checks that exactly the indicator for `routeStage + 1` is present. The expected stage sequence is still 0 through 10. The single-stage assertions after crossing Pick2, Pick1 and the Drop1 spots, and the check after the wait in level 2, keep their values. If these tests pass unchanged apart from the name, behaviour is preserved.